In the serialization test data builder, the variable that holds the `RectangleData` added under the artboard is named `childArtboard`. That wrongly suggests it is a nested artboard. It should be named for what it is, so that anyone reading or extending the fixture understands the hierarchy correctly.

The method builds a `symbolData` whose `Artboards` root holds `artboardData`. It then creates a `RectangleData`, sets a white `Color` and a `Width` of 317 through `PropertyValues`, and adds it to `artboardData.Children`. The local holding that rectangle is called `childArtboard`, even though it is a rectangle inside the artboard and not an artboard. A reader skimming the fixture could wrongly conclude that artboards nest, or that the test covers an artboard-in-artboard case.

I'm renaming the local to `rectangleData`, which matches the `artboardData` and `symbolData` naming pattern. The alternative would be adding a comment, but that leaves the misleading name in place. This is a pure rename inside one method, so the behaviour stays identical: the same property values, the same parent, and the same returned `symbolData`. No test assertions should need to change. No other files are changing alongside this, but I still need to check that nothing elsewhere refers to the old name in comments or docs.